The federation test probe can only play one role: it checks responses that the module sends back to a partner. It cannot stand in for a partner server that the module itself calls. A test where a local user subscribes to a partner user's presence needs more from it. The module must reach the partner socket whatever host it resolves. The partner must see the outgoing SUBSCRIBE without UDP retransmissions or stray messages getting in the way. The partner must also be able to answer and to push NOTIFY requests back to the module's transport.

Today SipProbe builds a plain SIPTransport with default name resolution. Any request the module sends to a domain like the partner's would go through real DNS rather than to the loopback partner socket. Receive reads one UDP datagram and parses it straight as a SIPResponse. That works only when the partner is the one sending requests. An outbound SUBSCRIBE would fail to parse, and nothing lets the partner reply.

I am giving the transport a custom lookup delegate that returns a SIPDNSLookupResult holding only Partner, much like a static route. That way every target host lands on the partner, and I avoid touching resolver configuration or the module code. I also pass a fresh SIPTransactionEngine. The receive path becomes a private ReceiveText that keeps the 5-second wait and returns raw text. Receive then loops over it and skips anything not starting with "SIP/2.0", so request retransmissions do not confuse the response tests already written. A new ReceiveRequest does the opposite. It skips responses and any request whose top Via branch equals the last one returned, which drops UDP retransmissions of the same transaction. It returns null when the wait times out. A new Send serialises a SIPMessage and sends it from the partner socket to Local's endpoint, so the partner can send an OK and then a NOTIFY.

A branch compare against only the last request is enough for a linear test. It would not catch a retransmission interleaved with a different request, which I accept for now. The outbound presence test should pin down that the SUBSCRIBE reaches the partner with the partner user as URI, alice as From, the presence event and the subscription's transport id as Call-ID. It should also check that a NOTIFY sent back produces a presence change on the proxy. That test probably needs a user manager registered in the test host setup.